The ToString override on the transition group wraps every format argument in an explicit object cast. The casts add clutter and make a simple debug summary harder to read and maintain. The method should read cleanly while producing exactly the same text as today.

ToString builds a one-line summary with string.Format. It shows the fragment count, the m/z to one decimal, the charge, the retention time to one decimal, then the protein name, modified sequence and decoy flag. Each argument is cast to object first. string.Format already takes its trailing arguments as object parameters, so the compiler boxes value types the same way without the casts. The casts change nothing at runtime and only make the line noisier. I drop them and leave the format string alone, so the output stays byte-for-byte the same.

I could switch to string interpolation, but that would mean rewriting the format specifiers and risks small changes in output. Keeping string.Format is the smaller edit. A test should pin the exact text for a known group: the N1 rounding of mz and retentionTime, and the decoy flag's text.